GetFullUniqueConstraint returns the base-side unique type even when asked for CompareStatus.Base, i.e. the rows of the compared side. Its name-to-type map should follow the same rules as GetUniqueConstraint, so comparisons of unique constraints stop reporting the wrong side's type.

Today GetFullUniqueConstraint sets strTempValue to drUniqueConstraint.UniqueTypeBase. Then, when inEnCompareStatus is CompareStatus.Base, it assigns UniqueTypeBase again. The branch does nothing, and every caller gets the base type whatever status it passes. The intent, which I take from the docs describing GetUniqueConstraint's filter rules, is that status Base selects the compared side's rows. Those rows should report UniqueTypeCompare. The branch looks like a copy-paste slip, so the fix is to read UniqueTypeCompare there. The default stays UniqueTypeBase for every other status. I'm also rewording the summary so it states which column each status yields.

The row filtering and the duplicate-key handling around Hashtable.Add stay as they are. Callers that passed Base and quietly relied on base types will now see compare types. I should check those call sites, although they were probably wrong before. A test should build a row whose UniqueTypeBase and UniqueTypeCompare differ. It should then assert that Base returns the compare value and another status returns the base value.